The warehouse in/out record handlers in this file first delete the existing [WhWhs] row for a WhsID and CorpID. They then rebuild the record with several more database statements. When any later statement throws, the delete has already gone through. The caller gets an error, but the original record is gone and only part of the new data exists. I want each of these handlers to succeed or fail as a whole, so a mid-way failure leaves the stored data as it was. This matters because these rows drive stock in/out history, and half-written records are hard to find and repair.

Each handler here follows the same pattern. It reads LinkNum and WhsID from objJson, logs "开始删除........ ", and runs a delete against [WhWhs] filtered by WhsID and corpId through DbHelper.ExecuteNonQuery(Global.ConnStr, ...). It then goes on to rebuild the record and sets editResponse.message and statusCode. Every call passes a connection string rather than a shared connection, so each statement probably commits on its own. The surrounding try/catch only turns an exception into an error response. It does not undo the work that already ran, so a failure after the delete leaves the data half changed.

The fix I want is to make the whole delete-and-rebuild sequence one unit of work. The code suggests an explicit SqlTransaction, but that would mean opening one connection and threading it and the transaction through every DbHelper call. The helper's signature probably doesn't take them, and the same pattern runs through many sibling handlers in other files. A System.Transactions TransactionScope gives an ambient transaction that SqlClient connections opened inside it enlist in on their own. The helper calls can stay exactly as they are. So in each handler I open a scope right after parsing LinkNum and WhsID, before the delete, and call scope.Complete() as the last step inside the using, after both the success and "not found" branches. Parsing stays outside because it touches no data. The other handlers that bump the Corp AutoCK/AutoRK counters get the same treatment, so a failed insert no longer burns a number either.

Failure is handled by Dispose. If anything throws, control leaves the using block without reaching Complete, the scope rolls back, and only then does the existing catch build the error response. The catch blocks can stay as they are. Any early return placed inside the scope would also skip Complete and roll back, so I need to check that none of the handlers relies on returning mid-way after a write it expects to keep. FileHelper.WriteFile is not transactional, so the log lines will still appear even when the data rolls back. That's acceptable, but anyone reading the logs should know it.

There is one branch I need to flag rather than settle here. In some handlers the branch that sets "新增失败，没有找到对应数据" with statusCode "error" still falls through to Complete. The delete therefore commits on that path. Whether that path should roll back is a question I still need to look at.

The main risk is that the statements open several connections inside one scope. Depending on the SQL Server and framework versions, a second connection inside the same scope may promote the transaction to a distributed one, which needs MSDTC on the server. I have to check DbHelper's connection handling and the deployment environment before relying on this. The default scope timeout also applies, so a very large rebuild could hit it. Braces matter too: in the last handler the scope has to close after the final else block, and each using needs exactly one closing brace before the existing try ends.

A test should force a failure after the delete, for example with a bad detail value, and confirm the [WhWhs] row for that WhsID and corpId is still present and no new detail rows exist. It should also confirm the happy path still commits and returns statusCode "ok". For the counter handlers, it should check that AutoCK/AutoRK is unchanged after a failed save.